In CSVParse, the expression that splits a line into fields spells out System.Text.RegularExpressions in full three times. That makes an already dense regex query hard to read. The line should be shorter and easier to follow, with exactly the same parsing behaviour.

The method runs Regex.Matches over the line with a fixed pattern and the ExplicitCapture option. It walks the matches with a LINQ query and returns each m.Groups[1].Value as an array. The namespace is written out for Match, Regex and RegexOptions, and that pushes the useful parts off the screen. I want to use the short type names. The pattern string, the option and the Groups[1] selection stay exactly as they are, so matching is unchanged: empty fields, quoted fields holding commas or doubled quotes, empty quoted fields, and plain runs up to the next comma.

For the short names to compile, the file needs a using directive for System.Text.RegularExpressions. I still need to check whether one is already at the top, and add it if not. I could use aliases instead, but a plain using is the simplest and most conventional. I should also confirm that no other type called Match or Regex is in scope, so the names don't become ambiguous. No new test is needed. The existing parsing cases, if there are any, should pass untouched, and they should cover consecutive commas, embedded quotes and trailing empty fields.